When SqlTools makes a new database from a script beside the program, the script's structure is not fully built when it holds stored procedures or functions. The tool comments out the script's GO lines and sends the whole file as a single batch. SQL Server rejects that, because each CREATE PROCEDURE or CREATE FUNCTION has to start its own batch. Picking SQLCTL.sql should produce a working control database, with its tables and procedures, and no error message. Its GO lines should be handled the way the SQL Server tools handle them.

Today ReadFileForDataBaseInsert reads the script line by line. Any line that is exactly "GO" becomes a comment, and the lines are joined into one string. btnMakeNewDataBase_Click then runs that string through a single SqlCommand. The old comment says so plainly: the whole file runs as one batch. That is fine for plain DDL. A script like SQLCTL.sql, though, defines procedures such as sp_tbl_OfficialSmsSourceManageIns, and CREATE PROCEDURE must be the first statement in a batch. The match is also exact, so " go" or "GO" with a trailing comment is left in the text as a stray token.

The DALC layer already solves this. FetchTableDataBase splits SQLQuery with a multiline, case-insensitive regex on lines holding only GO, with optional whitespace and an optional trailing -- comment, and it skips empty pieces. I will move that logic into a public static Batches(string) on axYearComponentDB, returning the non-empty batches, and make FetchTableDataBase use it. SqlTools will stop commenting out GO and instead run each batch as its own SqlCommand on the same open connection. I prefer this to widening the exact-match comment trick, because commenting GO out can never make a procedure start a batch. A second splitter inside SqlTools would also drift from the DALC one.

Edge cases: the regex treats a null script as empty and drops whitespace-only batches. A line like "GO;" is not a separator under this pattern, which matches the old behaviour. Per its updated summary, the reader puts a USE of the new database ahead of the script. Since every batch runs on one open connection, that database context should carry over from the first batch to the later ones. It is worth confirming that the USE lands in the first batch.

The existing test mixes detach/attach with creation, and its creation check only looked for the database name and for SQLDATA.sql in the message box. I will split it. Detach/attach keeps its own test. A new test selects SQLCTL.sql in cmbMasirDataBaseInsert and creates J25_New. It asserts that txtInformForMakeDataBase is empty, that tbl_OfficialSecretriatsLinkByParts exists and is empty, and that the procedure is present in sys.procedures. Finally it drops J25_New if it exists.